The trades table test waits at most 20 seconds for a new trade to arrive from the core. When new trades come in slowly, that wait can run out and the test fails for no real fault. When it fails, the message does not say what it was waiting for. The test should give the core more time and report which wait failed.

Today WaitFor pumps the message loop every 20 ms until the condition holds or 20 seconds pass, and that limit is fixed for every caller. The step that waits for a new trade needs trades() to grow past the saved count and grid.RowCount to equal trades(). Whether that happens within 20 seconds depends on the live core, not on the table. Per the comment I am adding, the core trades a few securities a second, but which securities show up in this table's client probably varies, so a quiet spell can run past 20 seconds.

Raising the global limit would also make every other wait slower when it fails. Instead I give WaitFor an optional seconds parameter that defaults to 20, so the other callers keep their timing, and this one call passes 120. I also add the failure message "a new trade" to that assertion, so a timeout states what was missing. The assertions that follow still check that the newest trade's time is in row 0.